The pause menu no longer lines up with the shared UI drawing helpers, which were reworked across the HUD, chat, social, pets and reforge screens. The portrait frame brackets and the dots that cap the row-group separator have to be drawn at an explicit size, and the glyph on the highlighted (primary) row needs the ink colour meant for dark marks on the ivory fill. The pause screen should build against the current helpers and keep its primary row readable.

In the pause screen, the portrait frame is drawn with `UxDraw.Brackets(pf)`. The separator between the two row groups is an `HLine` in Steel, capped at each end by `UxDraw.PixelsCentered(..., "dot")`. In both calls the size comes from the helper's own default. For each row, `glyphInk` picks `UxPauseParts.Ink.Navy900` when the row is primary, Success or Danger for row 10 depending on `guest`, and Ivory otherwise. `textInk` makes the same choice using `UxTokens` colours.

The other screens are being updated together. Kinds, states and parameter names are being renamed, for example Destructive becomes Danger, Press becomes Pressed, and `compactWidth` becomes `floorPx`. So the pause screen probably has to move as well. For the glyph I will use `Ink.OnIvory` in place of `Ink.Navy900`. It names what the ink is for, a mark on the ivory primary fill, rather than a raw palette entry. `textInk` keeps `UxTokens.Navy900`, because it reads from tokens and not from the ink enum. I still need to check that `OnIvory` resolves to the same dark colour, or the primary row's icon will change tone.

For the brackets and the separator dots, I will pass 1.25f to both. The ornaments then get their size from the call site instead of a default that may have changed. What the parameter exactly means in `Brackets` and `PixelsCentered` still needs a look, so I can confirm that 1.25 gives the intended weight. Any other callers of those helpers should be checked too. A test, or a visual check, should confirm three things. The primary row's glyph stays dark against ivory. Row 10 still shows Success for guests and Danger otherwise. The separator dots stay centred on `gy`, 3 units in from each row edge.